The vase holder in a room misbehaves: once its object has been carried off, it brings back a new one on every check instead of just one, so copies pile up. Each check should restore a single object and then leave it alone. The hammerhead's breakable things also lack test coverage. The rock puzzle should open the door for good when the rocks are broken in the right order and reset when they are broken in any other order. A broken stone wall and a crystal mined by the shark should stay broken after saving and restarting. These behaviours should be pinned down so they don't regress.

In RespawnObjectWhenLeftRoom, RespawnObj instantiates the RespawnObject prefab at the position field's position and parents it under the holder. It never updates currentObject, which still points at the object the player carried away. CheckForObjectInRoom probably decides whether to respawn by looking at currentObject. So after the first respawn, the next check still sees the old, missing object and spawns another copy, and the check after that does the same.

The fix is to assign the new instance to currentObject inside RespawnObj. Another option would be to have the check count children or match names under the holder. That would tie the logic to hierarchy details and clone naming, while the check already reads a single reference. Keeping that reference current is the smallest change and fits how the component is meant to work. The old object is not destroyed or touched. It simply stops being the one the holder tracks, which seems right for something the player took out of the room.

The test for this sets up a holder with a "Vase" child as currentObject, detaches it, and calls CheckForObjectInRoom twice. It then counts children named "RespawnObject(Clone)" and expects exactly one. That name depends on the prefab's name, so it probably relies on the test host filling the RespawnObject field with something named that way. I still need to check that Host.Fill does this and also sets a usable position. Otherwise the test fails for the wrong reason.

I also want coverage for the other breakables. In the rock puzzle the solution is 2, 0, 1. Breaking the rocks in that order and waiting 3.5 seconds should leave the door's last trigger as "Hoch". It should also set save.rätselGelöst, give the player back movement, and deactivate all three rocks. Breaking them as 0, 2, 1 should leave the puzzle unsolved, reactivate every rock, clear playersSolution, and still return control to the player. The wait needs to cover whatever delay the puzzle uses before resetting or raising the door, so I should confirm that 3.5 seconds is enough against the puzzle's own timing.

For persistence, I strike the stone wall once and the crystal three times. The crystal needs its normal sprite set first so that its state starts out valid. After that, "Kristall" should be in the player's saved items. Then I dismiss the dialog with the OK button, wait for movement to return, and save. After Restart and loading the same scene again, both the wall and the crystal should be inactive. This confirms their broken state is read back from the save rather than reset by the scene setup.